The controls pages put the "video control supported" capability flag in the wrong bit. This page carries it at bit 2 of byte 7, and the other controls pages that carry the same capability byte do the same. It should be at bit 5. Because of this, a peer that follows the layout never sees our video support, and a video flag that a peer sends is ignored. Encode and Decode should both use bit 5, so that every page treats the capability consistently.

Right now Encode clears byte 7 to ReservedZeroes and then sets audio at bit 0, video at bit 2 and groups at bit 7. Decode reads back from the same three positions. The two directions agree with each other, so a round-trip test inside our own code passes. Against the intended layout, though, video is in the wrong place: it belongs at bit 5. The related page that fills the capability byte at index 2 has the same mistake, and its comment even says video sits at bit 5 elsewhere. The simplest fix that keeps everything consistent is to move the video bit to 5 in both Encode and Decode of every page that carries these capabilities. Adding a translation layer would leave the wrong constant in place. The comment about reserved bits also has to change: bits 1 to 4 and 6 stay zero, and bit 2 becomes reserved. I am also adding a using static for the Controls class, as the sibling pages do, so its members can probably be referenced without qualification.

One consequence: a buffer from a peer that still sets bit 2 will decode as video unsupported, and bit 2 will simply be ignored. Tests should encode a page where only VideoControlSupported is true and check that bit 5 of byte 7 is set and bit 2 is clear. They should decode a byte with only bit 5 set and get video true, and decode a byte with only bit 2 set and get it false. A round-trip test should show that audio and groups keep bits 0 and 7.